The project answer-block code in Ixrerio.Rpt.ProjAB no longer builds against the current data and status APIs. Status and question identifiers have new names, several claim loss-recap totals now take an argument, the project-status helper's third parameter can no longer be passed by its old name, and the category-addon loop relies on an element type that is not inferred. This file needs to compile again. Every question it answers must keep returning the same values, and a successful lookup must report the project's normal success status so that report generation keeps working.

This method is a large switch on ABID. Most cases set _answer and break, one can return ABStatus.Error early, unknown IDs return ABStatus.NotFound, and the rest fall through to return ABStatus.NoError. The code around it has moved on. The coverage enumerators and per-coverage answer code in this namespace are also being updated to the new names: InfoRetrieved and Success become OK, NoMoreValues becomes EndOfList, GetNextValueFailed becomes NotHandled, and ABID.CoverageType becomes COVERAGE_TYPE. So the success path here has to return ABStatus.OK, and ABID.FirstContentsRCL has to become FIRST_CONTENTS_RCL to match the enum.

Most of the other breaks are signature changes. Total_LossRecapACVLoss, Total_LossRecapDeductible, Total_LossRecapRCL, Total_LossRecapPotSuppClaim and Total_LossRecapBetterment now each expect one argument. I'll pass null, which I read as probably meaning the unfiltered, all-coverage total these cases produced before. I still need to check how each method treats null before I rely on that. Total_LossRecapRecDeprec, Total_LossRecapRCClaim and Total_LossRecapACVValuation keep their old form, so I leave them alone.

In ProjInfoDoc.ProjectStatusString the named argument reviewedSourceChosen no longer binds, probably because that parameter was renamed. I'll pass false positionally in the same third slot. That keeps the call's meaning without tying it to a parameter name that may change again. I considered using the new name instead, but a positional literal is enough here, and I'll confirm the third parameter is still a bool that means the same thing.

The loop over prm.CategoryAddons uses var, which probably infers object from a non-generic collection. That would break the prm.IsMargin branch that reads members from each item. Declaring the loop variable as CategoryAddonDoc casts each element explicitly. If the collection ever holds something else, this now fails at runtime, so it's worth checking what CategoryAddons actually contains. The using for Ixrerio.Data.ProjAccum is no longer needed. Removing it probably also avoids a name clash with Ixrerio.Busi.ProjAccum, which the neighbouring file handles by aliasing CategoryInfo.

Beyond a clean build, a test should check that a known ABID such as ClaimRecapActualCashValueLoss returns ABStatus.OK with the same value as before. It should also check that an unknown ID still returns NotFound and that FIRST_CONTENTS_RCL still reads coverages.GetFirstContentsRCL(). Finally, it should cover the project-status string for each combination of the flags passed to ProjectStatusString.